The main scheduler form's code calls many helpers through meaningless short names such as bzc, bul, ckw, czo, clh, ckm, cjj, chy and coo. The comments have to spell out what each call does because the names say nothing. This makes deleting course groups, refreshing the lecturer and room views, colouring tree nodes, excluding sections and inheriting group constraints hard to follow and risky to change. I want every one of these helpers, and every place that calls or mentions it, to carry a name that says what it does. Runtime behaviour must stay exactly the same.

The form is a partial class split over several files, and they all call the same cryptic helpers. In this file the course-group delete path selects each section's list item. It then calls bzc with the course code plus section name and two booleans. That is false, false in the bulk group path and true, true in the single-section path. Afterwards it calls RefreshScheduleGrid(false) and then bul(). Room list refresh ends in ckw(). The room details button and the room tree node's edit path call czo, with and without a room. Every section recolour goes through axp.FormatSectionColor followed by clh on the section's tree node. ApplyCourseNodeSetting loops over sections calling ckm and stops at the first false. Slot-based hiding calls cjj, locked sections get chy, and SetGroupConstraint calls coo for indices 0 to 3 in order.

The problem is only readability, so the fix is a pure rename. Each helper gets a name that matches what the call sites show it doing. bzc becomes RemoveSection, bul becomes refreshLecturerList and ckw becomes RefreshRoomGroupTree. czo becomes roomMenuEditRoom_Click and clh becomes SetNodeColor. ckm becomes ApplyExcludeStatus, cjj becomes excludeSectionBySlot, chy becomes setSectionTabuList and coo becomes inheritFromParent. I could wrap the old names in new forwarding methods instead. That would leave two names for every operation and defeat the point, so I rename the declarations themselves. The comments that currently name bzc, ckm, chy and coo must be reworded to the new names, or they will point at methods that no longer exist.

Because the class is partial, the call sites are spread across many files. I have to update every one in the same pass, or the build breaks. That covers the lecturer-hide handlers, the scheduling handlers that only refresh when a section was placed, the group-clear paths, and the lecturer replacement code that also calls chy. It also covers the other menu handlers that call czo. The same sweep catches btd in the tree drag-scroll code, which becomes SendMessage, and a few time and break helpers in another file. bzc also has a parameterless form used by ScheduleSections_Click. Both forms need to move to the same new name so they stay together as overloads. Whether that name fits the parameterless form still needs a look.

There are a few edge cases. btd is probably an imported Win32 call, so its import attribute needs checking so that the entry point it resolves to is still the one intended. czo may be wired as an event handler in designer code, and any such wiring has to be renamed too. Each new name must not clash with an existing member or overload in any part of the partial class. A same-signature clash would be a compile error, but a new overload could silently change which method is picked.

Nothing about ordering or conditions changes. In DeleteCourseGroupItem the final refresh still runs after either branch and when nothing is selected. The locked-then-hidden colour order in the recolour code stays the same. The slot loop still depends on cgf returning -1.

A test should first pin down that the whole solution builds with none of the old names left anywhere. Beyond that, a regression check should confirm the behaviour above still holds. Deleting a group removes its sections and refreshes the lecturer list. Excluding a course stops at the first section that reports false. Confirming inherited group constraints still applies indices 0 through 3 in that order. Dragging near the tree edges still scrolls it.